The setup wizard's destination pages misbehave in several ways. Saving an FTP destination with the port box cleared crashes instead of keeping the port already stored. Searching an e-mail address fails when the result list holds plain strings rather than list items. One handler silently swallows every error, which hides failures. Searching for a KFOS destination touches the controls from the background worker and fails. When it does run, it fills the username and password fields from the IP address instead of the credentials found. All of these should just work so users can set up destinations reliably.

In the FTP save path the port is read with IntegerUpDownFtpPort.Value.Value. The comment beside it already admits this throws when the box is empty, because the nullable has no value. Rejecting the save outright would be harsher than needed. I would rather fall back to the port already on SelectedDestination, so an empty box leaves the stored port unchanged. A null-coalescing read does this in one line. The comment should say what happens now, not warn about a throw. The password line above stays as it is.

The e-mail lookup loops over RadioListBoxEmailSearch.Items and declares each entry as ListBoxItem. If the list was filled with plain strings, which the search results probably are, the cast inside foreach throws before any comparison is made. I'll iterate over object and take the text from ListBoxItem.Content when the entry is a ListBoxItem, or use the entry itself as a string otherwise. The comparison stays case-insensitive, so an address already in the list is still reselected rather than searched again. Both kinds of entry have to produce the same string for the match to work.

Further down there is an empty catch block that swallows everything. Errors from that try block then vanish without a trace, and the caller carries on as if nothing happened. Rethrowing with a bare throw keeps the original stack trace and lets the caller's handling see the failure. I still need to check what calls this method so a rethrown exception is handled and does not end the wizard unexpectedly.

The KFOS search runs inside a worker, which is clear from doWorkEventArgs.Result. Yet it reads TextBoxDestinationName, the KFOS text boxes, IntegerUpDownKfosPort and PasswordBoxKfosPassword directly, and writes back to them after Destinations.FindKfosDestinations returns. WPF controls may only be touched on their owning thread, so those accesses fail. I'll wrap the read block and the write-back block each in a synchronous Dispatcher.Invoke. Because Invoke waits, the values are copied into the parameters before the search starts. FindKfosDestinations itself stays outside the dispatcher so the window does not freeze during the search. It also takes destinationsWindow, and I should look at whether it touches UI itself.

The username logic in the write-back is inverted. When the found Username is empty, it assigns that empty value to the text box. When it is not empty, it puts the IP address into the username field and also into the password box on the m_destinationsWindow of a new UserImpersonation. The intended outcome is to fill in the credentials that were found. So the check becomes "not empty": set TextBoxKfosUsername from the found Username and the impersonation password from the found Password. When nothing is found, the fields are left alone rather than overwritten. Description, IP address, port and services URL are still copied back as before.

Tests should cover four things. Saving FTP with an empty port box keeps the stored port, and a non-empty box overwrites it. The e-mail search finds an existing address whether the list holds strings or ListBoxItems, in any letter case. An exception in the formerly silent block now reaches the caller. Running the KFOS search from the worker raises no cross-thread error, puts a found username and password into the fields, and leaves them untouched when none comes back.